The cargo fmt action's property attributes still use the old property-type and rule-operator names (Bool, String, StringList, Enumeration, and the Equals operator). The plug-in property vocabulary has moved to a single set of names, and the other actions are being brought into line with it. This action should describe its settings the same way: checkboxes as booleans, single-line text fields, multi-line argument lists, a selection for the runtime choice, and visibility rules that use the equality operator. Its editor must look and behave as it does now. Saved action configurations must still load.

CargoFmtAction declares its editor surface entirely through PlugInProperty and VisibilityRule attributes. Check, All and FailOnFormattingErrors are tagged PlugInPropertyType.Bool. Packages and FmtCustomProperty use PlugInPropertyType.String. The rustfmt argument list uses StringList. FmtPropertyNamespace uses Enumeration, with its options coming from CollectorPropertyValueOptionsGetter and filtered on "Cargo.Fmt". Two visibility rules, one hiding Packages when All is set and one showing the custom fmt path only for "Custom", compare with PlugInRuleOperator.Equals.

The need comes from the property-type vocabulary being unified across the plug-in attributes. Related actions are moving to Boolean, Text and Memo. The Karma action goes from String to Text and StringList to Memo. The pytest action goes from Path to Text, CommandArray to Memo and YesNo to Boolean. CargoTestAction goes from Bool to Boolean and Equals to EqualTo. This file has to follow the same scheme, or it will drift from the rest and will probably stop compiling once the old members are gone. I haven't confirmed here whether the old names are removed outright or only deprecated, so that still needs a look. Either way, the old names are not what the attribute vocabulary is converging on.

The mapping follows what the neighbouring actions do. Bool becomes Boolean. String becomes Text for the single-line Packages and Fmt Path fields. StringList becomes Memo for the multi-line rustfmt arguments. The equality operator becomes EqualTo. Enumeration becomes Selection for FmtPropertyNamespace. That last one has no precedent in the other files, so I'm inferring it from the names: it is a single pick from a list, and MultipleSelection already exists as its multi-pick counterpart in CargoTestAction. I considered adding aliases so both spellings would work, but that would keep two vocabularies alive, which is what this cleanup is meant to end. A plain rename keeps every other argument the same. Order, Group, Size, MaxLength, Expandable, Default, Description, HoverInformation and the dependency fields stay exactly as they are. The rename changes nothing about how the action's settings are serialised.

The edge cases are in how the editor interprets the new type names. Default = "True" on Check and FailOnFormattingErrors must still seed a ticked checkbox. The visibility rules compare against the string values "False" and "Custom", so a Boolean field must still report its value as "False" for the Packages rule to keep working. Packages is a string property declared as Text, while the rustfmt argument field is a multi-line Memo. Both need to keep accepting what users have already saved. FmtCustomProperty still pairs the VisibilityRule with DependencyFieldName/DependencyValue and IsRequired. The required check should keep applying only when "Custom" is selected, and I want to see that survive the type change.

The other cargo actions that share CargoActionBase probably carry the same old names and need the same treatment. The shared base types should also be checked for any attribute that still uses Bool, String, StringList, Enumeration or Equals. Any code that switches on PlugInPropertyType to render controls must handle Selection and Memo wherever it previously handled Enumeration and StringList.

A test should reflect over CargoFmtAction's properties and assert each one's PlugInPropertyType and VisibilityRule operator: Boolean for the three flags, Text for the two single-line fields, Memo for the argument list, Selection for the runtime choice, and EqualTo for both rules. A round trip through DataContract serialisation of a previously saved action should come back with identical values. Finally, a check of the editor should confirm that Packages hides when All is ticked and that Fmt Path appears only for the custom option.